When the PowerMailChimp plugin extensions fail before the service channel is created, the error handling crashes with a NullReferenceException. That exception hides the real failure and skips the error result the plugin meant to return. The cleanup paths should cope with a channel that was never created, so the user gets the intended error message or plugin exception.

In this extension the service call sits in a try block whose catch handlers call communicationObject.Abort() or Close(). The finally block then reads communicationObject.State to abort anything not Closed. If the exception happens before communicationObject is assigned, for example while the binding or factory is being built, every one of those calls dereferences null. The finally block then throws a NullReferenceException, which replaces the error message set in resultOutput.Message or the InvalidPluginExecutionException being rethrown. The same pattern appears in the MergeTags, SendBlast, lists and campaign-check extensions, so each of them needs the same fix.

I am keeping the existing structure and adding null-conditional calls in the catch blocks and a null check before the State test in finally. I am not moving channel creation out of the try, because then setup failures would escape the handlers entirely. In the lists extension, Data.TotalItems is also read when the call has failed, so it should fall back to 0. A test should force creation to fail and check that the intended message or exception comes out.